When no spools are selected, this operation does nothing, because it only ever looks at the selection. It should then act on every spool in the list that has a sheet and is not up to date. Users expect that fallback when they select nothing.

The method builds `assembliesToOperate` before asking for confirmation. When `SelectedSpools` has any items, it takes those that have a sheet. Otherwise it queries `SelectedSpools` again with `HasSheet && !SpoolUpToDate`. That branch runs only when the selection is empty, so it always gives an empty list and the operation has nothing to work on. The intent of the fallback is plainly to cover all spools that need work, so I point that branch at `this.DataModel.Spools` and keep the same filter. I also reword the comment so it no longer says the list always comes from the selection.

The selected branch stays as it is, and so does the timing: the list is still built before `isConfirmationMessageBoxConfirmed`. The comment still says the prompt's number counts all selected spools rather than this filtered list. With nothing selected that count is probably zero, so the prompt text may be misleading, and I should check it. A test should pin down two cases. First, with an empty selection, only sheeted, out-of-date spools from `Spools` are processed. Second, with a selection, only the selected spools that have a sheet are processed, whether or not they are up to date.